Double columns display very small values badly. A value like 4e-5 is formatted with at most four decimal places, so it shows as 0 and the real magnitude is lost. Tiny non-zero values should keep their meaning when displayed, while ordinary values keep their current look.

Today ColumnDef.Format sends every double through d.ToString("0.####", CurrentCulture). Anything below about 0.00005 in magnitude rounds to "0", and values just under 0.01 keep only one or two significant digits. I want scientific notation only for non-zero values whose absolute value is under 1e-2, written as "0.00E+0". Zero stays "0", and everything at or above 1e-2, large values included, keeps "0.####", so the display of common data does not change. The d != 0 check matters because otherwise zero would print as "0.00E+0". I don't switch all doubles to a general or round-trip format, because that would change how every ordinary value looks.

In the existing date and format test I add an assertion that 4e-5 formats as "4.00E-5", and I rename the test to cover small numbers. The expected string assumes a culture whose decimal separator is a period, since formatting still uses CurrentCulture. The test probably runs under such a culture already, but I need to check that.